The helper that joins two string arrays into a semicolon-separated, quoted list uses cryptic parameter and local names (ss, zz, ll) and has a redundant pair of parentheses. That makes it hard to read and review. It should be renamed for clarity, with its behaviour left exactly as it is, in line with similar cleanups elsewhere in the CLI.

Right now joinQuoted puts ss and then zz into one list, ll. It walks the list with a manual index. Empty entries are removed in place without moving the index forward, and any entry containing a space is wrapped in double quotes. The result is joined with ';'. The doc comment already describes this clearly, but the body doesn't read that way because of the names. So I'm renaming the parameters to first and second and the list to all, and dropping the extra parentheses around the IndexOf test. I'm deliberately not rewriting it as a LINQ Where/Select pipeline. The order of first and second, the removal of empties, and the quote-only-on-space rule all have to stay identical, and a pure rename is the easiest thing to review.

The parameter names are private, so no callers need to change. A test should pin the example from the doc comment: ["a","b c"] with [] gives a;"b c". It should also cover consecutive empty strings, which the in-place removal must skip correctly, and the case where both inputs are empty and the result is an empty string.